Effect objects that hide themselves for reuse, instead of being destroyed, misbehave when they are enabled again. On the second and later enables the effect does not get its full lifetime: it keeps whatever lifetime was left from the previous run. Also, when no renderer list is set in the inspector, hiding leaves the child mesh renderers visible, so a "hidden" effect stays on screen. Every enable should run for the full lifetime, the longest particle duration plus the usual 0.1 seconds. Hiding should turn off every renderer that enabling turned on.

Right now OnEnable gathers the Animation, ParticleSystem, MeshRenderer and AudioSource components only on the first enable, when all the cached arrays are still null. The lifetime calculation sits inside that same first-enable block. It takes the largest particle.duration as objectLifetime, and the comment says that value is what counts down, with whatever is left carried into the next enable. So a pooled object that is enabled again starts from the leftover value rather than from the full duration. The hide branch at the end of the coroutine only loops over the serialized meshRenderers. OnEnable, however, prefers that serialized list and otherwise falls back to the renderers it found in children. When the serialized list is empty, hiding therefore leaves the child renderers visible.

I want to keep caching the components on the first enable, because fetching them again on every enable buys nothing. The fix is to move the lifetime calculation out of the first-enable block and reset objectLifetime to 0 before taking the maximum on every enable. The 0.1 added afterwards stays as it is. After the first enable, particles is always set, since GetComponentsInChildren returns an array and not null, so the loop is fine on later enables.

For hiding, I mirror the choice OnEnable makes. If meshRenderers is non-null and non-empty I disable those renderers; otherwise I disable meshRendererComponents, checking it for null first. A test should enable the object, let it hide, then enable it again and check that the lifetime is back to the full value (3.1 seconds for durations 1.5 and 3). A second test should check that hiding with no serialized renderers turns off all the child renderers.